The severity values of the conversion messages in the Ifc2x3 to Ifc4 converter are spelled in all capitals (INFO, WARNING). That does not match the usual .NET naming for enum members or the rest of the codebase. I want the severities spelled in normal Pascal case, as Info and Warning, everywhere the converter reports something. Converted output, message texts and the conditions that trigger a message must not change, and the project has to build cleanly afterwards.

In this file the converter reports lossy or questionable conversions through Messages.Handle, which takes a Messages.Type severity and a text. Most calls use Messages.Type.INFO. One is for an IfcTextStyleFontModel whose FontFamily is Null; that entity is still built with the Null passed through. Others cover the FeatureLength, Width and Height of IfcChamferEdgeFeature and the FeatureLength and Radius of IfcRoundedEdgeFeature, which are not carried over to Ifc4.IfcVoidingFeature. Another covers an IfcMonetaryUnit that is skipped because of its Currency. One call uses Messages.Type.WARNING, when a TextureType enum value is converted. The generated per-type converters elsewhere, such as the gas terminal, electric heater, tank, flow meter and space heater mappings, make the same kind of call through Obtevia.Messages.Type.INFO.

The need is a naming cleanup. The severity enum is moving from all-caps member names to Info and Warning. Once the members are renamed, every reference to the old spelling stops compiling, so each call site has to move with it. Nothing about when a message fires or what it says is meant to change. The Data == DataEntry.Value checks, the Null check and the currency test stay the same, and so do the message strings.

I could leave the old names as extra members with the same values and mark them obsolete, so call sites migrate gradually. I don't want that. It leaves two spellings for one severity, and switch statements or dictionaries keyed on the enum would see duplicate values. The call sites are mechanical and few enough to update in one pass, so I would rather rename the members outright and fix every reference. I also won't add a separate constant or wrapper per severity. The call sites already pass the enum directly, and indirection would only hide the rename.

The risk is in places where the enum name leaks out as text rather than as a symbol. If the message sink formats the severity with ToString, log lines that used to read INFO will now read Info. Any consumer that parses those logs, or filters by the severity string, would also need a look. The same goes for configuration that names a minimum severity, or anything that parses the enum from a string. These probably need checking but are not certain to exist. I also need to check whether the enum has other all-caps members, such as an error level. Those should follow the same casing so the type stays consistent.

Other files change alongside this one. Every generated converter that calls Obtevia.Messages.Handle needs the new spelling, as do the enum declaration itself and any tests that assert on a severity. This file refers to Messages.Type without the Obtevia prefix, probably through a using directive. A search for Type.INFO and Type.WARNING across the solution should come back empty when I am done.

A test should pin down the severity and text that specific inputs produce, not only that the build succeeds. Converting an IfcChamferEdgeFeature with a FeatureLength value should post an Info message naming the entity id and the value. A Null FontFamily should still create the Ifc4 IfcTextStyleFontModel and post an Info message. A texture conversion should post a Warning. Severity-based filtering should keep routing Info and Warning the way it routed the old values.